The hand-camera wrinkles analysis still uses the old letter-prefixed analysis and interpretation names and the old "visual diagnosis" interpretation category. The rest of the analyses are moving to plain names (Wrinkles, Spots, Barrier, PhValue) and to device-based categories (camera, probe, Visioface). This analysis needs to follow so it builds and is rated with the camera wrinkles ranges.

At the moment this view model reports `SkinAnalysisType.E_WrinklesFree`. It passes `fr` and `barrierWert` to `FaltenMessung` by `ref`, and in `CreateMeasurePoint` it looks up its range with `InterpretationCategory.VisualDiagnosis` and `SkinTypeInterpretation.E_WrinklesFree`. The enums are being renamed across the project, and the interpretation categories now follow the capture device: `Camera` for the hand camera, `Probe` for probes, `Visioface` for the face scanner. So this file has to move to `Wrinkles` and `Camera` to keep compiling and to pick the right range. The new Visioface wrinkles view model calls `FaltenMessung` with `out` arguments, so I switch this call to `out fr, out barrierWert` as well. With `out`, the method has to assign both values. That makes the `= 0` initializer redundant, and the comment saying the value stays 0 no longer holds. It is harmless, but I want to look at it.

The crow's-feet view model derives from this one and overrides only the type, the default point and the interpretation. It inherits this measurement, so the `out` call has to work for it as well. The illumination mode stays `Blue`. A test should check that the reported type is `Wrinkles`, that the measure point gets the `Camera`/`Wrinkles` range for a given age group and point, and that the stored value is the one `FaltenMessung` produces.